The account-visa loading code still calls the period and revision services through their static `Instance` singletons, while the rest of the module now resolves services through the shared service provider. This code should resolve them the same way, so one lookup mechanism serves every call site and the visa lookup keeps working as the older direct instances are phased out.

Right now this method loads the period for the given dossier and year with `PeriodeService.Instance.ChargerPeriodePourExercice`. If that succeeds and returns a period, it calls `RevisionService.Instance.ChargerCptPerioVisa` twice, once for `TypeVisa.Visa1` and once for `TypeVisa.Visa2`. Each result is merged into `result`. Elsewhere, such as the journal and analytic screens, services are already resolved through `ServiceProviderHelper<IJournalService>` and `ServiceProviderHelper<ICalculAnalytiqueStreamingService>`. So this spot is inconsistent, and it is tied to the concrete classes.

I'll switch the three calls to `ServiceProviderHelper<IPeriodeService>` and `ServiceProviderHelper<IRevisionService>`. I'll fully qualify the helper as `Lanlavik.ServiceModel.ServiceProviderHelper` so I don't have to touch this file's usings, where a short name could clash. This assumes `IPeriodeService` and `IRevisionService` are already in scope here. That, and that both interfaces expose the same method signatures, still needs a check. The argument lists, the null checks on `periode.Value` and the merge order all stay as they are. I won't add a new parameter to these calls the way the journal calls gain one. A test should confirm that a missing period still skips both visa lookups, and that the Visa1 and Visa2 results still populate the returned data through the provider-registered implementations.